The analytics test builds the send-event and transaction script nodes by hand, sets their inputs directly and calls Execute. That skips the graph runtime entirely. It should instead drive both nodes through a loaded game's scripted input, on a timeline, and check what the run logs for each node's result. That way the test covers how the nodes behave when the player actually runs them.

Today ScriptNodesSendAnEventAndATransactionToUnityAnalytics loads a shared Scene and advances 0.1. It then calls a SendEvent helper and builds an AnalyticsTransactionScriptAction itself, setting productId, amount (as a decimal 2.99m) and currency with SetInput before calling Execute. It asserts IsDone and the "result" output on the node objects, plus two Unity Analytics log lines. Nothing here goes through the player's input pipeline. The menu test alongside it is also moving from invoking onClick directly to scripted clicks and key events. So I want this test to declare node entries in the "input" array, with a node name and an inputs object at given times.

I'll inline a small game definition: frameRate 10, one "Main" scene, the event node at 0.1 and the transaction at 0.2. I'll run to 0.5 so both have fired. Since I no longer hold node objects, results have to come from the log. I'll assert "Analytics Send Event: result = True" and "Analytics Transaction: result = True", keeping the existing CustomEvent and Transaction lines. The JSON values need care. The parameterValues mix a string, the int 3 and the bool false, and the logged formatting "letters=3, hinted=False" must still come out. amount 2.99 arrives as a JSON number rather than a decimal, so the conversion still needs a look. The input loader probably has to learn node entries and log each node's result. The SendEvent helper may become unused.